Several local variables in the category panel page have misleading names. The loop over CategoryModel.GetCategories() calls each element `categoryName`, though it is a whole category model with InternalName and IsEnable. The drag handler holds a full position vector in `y`, so code like `y.y` is hard to read. The selection code calls a full position `listPositionX`, though only its x is changed. Rename these so each name matches what the variable holds, with no change in behaviour. Other pages in the project have the same kind of misleading names and are being cleaned up alongside.

The code runs correctly, but three names in this file say the wrong thing. In the category setup loop, `categoryName` holds an item from CategoryModel.GetCategories(). The code reads `.IsEnable` and `.InternalName` from it, so it is a model, not a name. A reader hits `categoryName.InternalName` and has to stop and work out what it means. In the drag handler, `y` is a copy of transform.localPosition with delta.y * Vector3.up added. The comparisons against NormalPanelPosition.y and _minY then read as `y.y`, which hides the fact that we are testing the proposed new position before moving there. In the selection code, `listPositionX` is the whole ScrollView localPosition. Its x is only overwritten when firstRan is set, and then the whole vector is written back.

I'll rename them to `categoryModel`, `newPosition` and `listPosition`. These names say what the value is and, for the drag case, that it is a candidate position not yet applied. I could have split out the x and y floats instead, but that would change how the code is built for no gain. A plain rename keeps the logic exactly as it is: the early returns that drop out-of-range moves rather than clamping them, the hysteresis check against fullLength * 0.33 when closed, and the assignment back to transform.localPosition. The comments about dropping moves and first-selection x already describe the behaviour, and they stay correct after the rename. Only `immutableName` and the later uses refer to these variables, so nothing outside the method bodies changes.

Because the renames stay inside each method, no callers need updating. The sibling category list page uses the same `categoryName` loop pattern, and the puzzle and other pages have names like `puzzle` for a piece, `pair` for an event name and `url` for an app id. I'm renaming those together so the naming stays consistent. No behaviour test is needed beyond confirming that the project compiles and that dragging the panel and selecting categories behave as before.